In the Rijndael decryption path, the buffer that holds the IV split off the end of the ciphertext is named `key2`. A comment is needed to say it isn't a key. The name should say what the buffer holds, so readers don't mistake it for a second key.

Right now the method takes the last ivLenght bytes of cipherText and copies them into a buffer called key2. It copies the leading cipherLenght bytes into content and then calls DecryptRijndael(content, key, key2). The comment above key2 exists only to warn that the name is wrong. Having two variables named key and key2 next to each other invites someone to treat the IV as key material. I'll rename key2 to initializationVector everywhere it appears in this method and drop the comment, since the name now says what the comment said. I'm keeping the misspelled ivLenght and cipherLenght as they are, so this stays a pure rename.

Nothing changes in behaviour. The buffer sizes, the Array.Copy offsets and the argument order to DecryptRijndael all stay the same. No other file has to change. Existing round-trip tests should pass unchanged. A useful test still pins down that for a 48-byte input, bytes 32 to 47 are passed as the IV and bytes 0 to 31 as the ciphertext.